In the data viewer, a date or timestamp column's node under Columns should list its levels by name: Year, Quarter, Month, Day, Hour, Minute, Second. Users pick a level by those names. Separately, the display-format test only asks the column's format what it would produce, so a grid that ignores the format still passes. The test must check the text the cells actually show.

The display-format test clicks DisplayFormat_Click and then builds the strings it checks by passing each row value through sum.DisplayFormat.GetDisplayText. That checks the format object, not the rendering. The grid control probably hosts a DataGridView that renders the cells itself. If the format never reaches that view, the test still sees "$32.5", "$45.0", "$7.5" and passes. I will find the single DataGridView among grid.Grid.GridControl.Controls. I will locate the column whose DataPropertyName matches sum.FieldName and compare each row's FormattedValue, sorted, against the same three strings. Matching on the field name, not on position, keeps the test independent of column order.

For date levels, the tree under a date column's node probably does not offer named levels yet, or gives them different labels. Whatever builds those child nodes likely needs to change as well, and I still need to look at that code. The new test creates a table with a date column (sold) and a timestamp column (stamped). It opens the viewer and requires that the first seven child nodes under Columns/sold and Columns/stamped read Year through Second, in that order. Including Hour, Minute and Second for a plain date column makes both types share one list. Taking only the first seven leaves room for further children.